The rectangle-combining passes sometimes merge against rectangles that an earlier step in the same pass has already merged or dropped. The result can show a rectangle that should be gone, a duplicate, or a merged area that is too large. Every merge or filter step that looks up nearby rectangles should consider only rectangles still in the working list at that moment. This matters because each later stage, and the final text-region output, builds on these merges, so one stale pairing spreads forward.

Each pass takes a root rectangle and asks the spatial helper for nearby candidates, here through `fastFilterRectByDistance.getNeighbourList(rootRect, 100, 100)`. It then loops over that `targetRectList`, runs its ratio, equality and distance checks, and probably combines the pair while updating `rectList`. The neighbour index is probably built once, before the loop, and not updated as rectangles are merged away. So a later root can still get a rectangle that is no longer in `rectList` and combine with it again. The self-checks such as `nextRect == rootRect` and the field-by-field equality check do not catch this case.

I could keep the index in sync by removing and inserting entries on every merge, but that touches the helper and every caller. The cheaper and consistent fix is to skip any candidate that `rectList` no longer contains, placed right after the candidate is read in each inner loop. This file has six such loops, and the other combining files have the same loop shape, so they all need the same guard. `List.Contains` is linear, which makes the inner loop costlier. If profiling shows a problem, a parallel `HashSet` could track live rectangles later. `Rectangle` compares by value, so a deleted rectangle with exactly the same bounds as a live one still passes, and that is harmless.

A test should set up three rectangles where A and B merge and C's neighbour list, taken from the stale index, still holds B. It should check that C does not combine with B, and that the output has no duplicates or resurrected rectangles. A plain case with no merges should give the same result as before.